Pressing the mouse on a function group or a data access group to drag it onto the user being shown makes the view switch straight away to that group. The shown user is then replaced, so the drop has no target. A group should only be shown once the button is released.

Right now functionGroupsList_SelectedIndexChanged and dataAccessGroupTree_AfterSelect call ShowObject as soon as the selection changes. A left-button press selects the item, so the group replaces the user in the view before any drag has begun. My fix is to skip ShowObject in those handlers while Control.MouseButtons is Left, and to show the selected item from new MouseUp handlers instead. Keyboard navigation, and selection made while the left button is not held, keep showing the object immediately. I prefer gating over dropping the selection handlers, because that would break arrow-key selection.

In the designer-generated part I need to wire MouseDown and MouseUp on dataAccessGroupTree. MouseDown probably records pressedNode and a drag start area, as the function-group list does, so a drag only starts after the pointer leaves SystemInformation.DragSize. One edge case: if MouseUp does not fire after a drag, the group is never shown, which is the intent. A test should press on a group, drag onto the user, and check that the user stays shown. It should also check that a plain click still shows the group.